When the network drops while a user signs in with Facebook, posts a new incident, or sends a comment, the app misbehaves. The loading dialog can stay on screen, the error may never appear, and in the Facebook case the alert can show an unhelpful reason. On the home screen, a failed partner feed can leave the spinner up forever. The wanted behaviour is that each of these actions shows its error, closes the progress dialog, and leaves the screen usable so the user can retry once the connection is back. This matters because mobile connections fail often.

Today the Facebook sign-in error branch calls DialogHelper.Alert directly from a task continuation, with "Reason: " plus an `error` value. Nothing in that branch dismisses `_progressDialog`, so the dialog stays up over the screen. The incident-posting and comment-sending error paths also alert without dismissing `_progressDialog`. The incident alert uses RunOnUiThread, but the spinner stays open underneath. On the home page, the merge step only dismisses the dialog inside the branch where there is something to merge. When the partner feed's first request fails, that branch never runs, and the dialog probably never closes. A failed partner response can also carry ServiceResultData with a null `data`, and that null result is stored as the feed anyway.

The fix is the same for each handler: in the failure branch, dismiss `_progressDialog` and then alert, on the UI thread. For Facebook I want the reason to come from `t.Exception.Message`, the aggregate exception's message, since that is what the user will see. I'll wrap that branch in RunOnUiThread, because a continuation isn't guaranteed to run on the main thread. For the partner feed, I'll only store `FeedFromMelvador` when `data` is non-null, and add an else branch that simply dismisses the dialog. I'm choosing local dismissals over a shared error helper because each screen has its own progress field and alert title, and the handlers are already scattered. The incident screen should stay open with the typed text so it can be resent, and I'll note that in a comment there.

For edge cases: dismissing before the alert matters, otherwise the alert sits behind or competes with the spinner. The retry must work from the same screen state. The incident text and chosen province have to survive the failure, so the user can tap post again once the network is back.

The tests add a "net off" step before each action and "net on" before a retry. For Facebook, the screen should show "Reason: One or more errors occurred. (Network is unreachable)". For posting an incident, the screen should show "Connection refused", and txtNewIncident should still hold the typed text. For comments, the screen should show "Reason: Connection refused". In every case "== progress" must be absent. The retry must then succeed exactly as the original happy path did.